Opening a construction plan file at startup rebuilds whatever object types the file names, without limit. A plan file should only be able to produce the plan's own settings objects and plain data values: numbers, text, enums, dates, colours, map coordinates, and the usual lists and dictionaries of these. If a file names any other type, loading should stop with a clear German error naming that type. Plan files saved by the program today must still open unchanged.

At startup the form opens strStartUpFile, creates a BinaryFormatter and casts the result of Deserialize to ConstructionSettings. Nothing limits which types the formatter resolves from the stream. The cast only checks the root object, and by then every nested object in the stream has already been built. I want the check to happen while each type is being resolved. Moving to another format such as XML or JSON would make every existing plan file unreadable, so I keep BinaryFormatter and give it a custom SerializationBinder. The binder is a private nested class, because this form is the only place that needs it. If other load paths for the same file format exist, they probably need the same binder, and that still needs a look.

The binder resolves each type with Type.GetType(typeName + ", " + assemblyName), without throwing on failure. It then checks an allow-list. An unresolved or rejected type raises a SerializationException with the message "Unzulässiger Typ in Datei: " followed by the type name. Arrays are checked by their element type. Generic types pass only if their definition is List<>, Dictionary<,> or KeyValuePair<,> and every type argument also passes. Dictionaries also write their comparer into the stream, so I additionally allow the core-library System.Collections.Generic types whose names end in EqualityComparer`1. The allow-list also covers primitives, enums, string, decimal, DateTime, TimeSpan, Guid and GMap.NET.PointLatLng, plus any type from the application's own assembly or from the SydeLio.ABSSettings assembly. From the System.Drawing assembly only value types pass. That covers Color, but a reference type such as Bitmap would now be rejected. I need to confirm the settings never hold an image object directly; the existing ImageToBase64 helper suggests images are kept as strings. I also need to check that the existing error handling around this load reports the new exception sensibly.

Tests should pin down three things. An existing plan file loads exactly as before. A settings graph containing dictionaries and colours round-trips. A stream naming an unrelated type fails with SerializationException and that type's name.